When the drive monitor screen starts, it handles two failures the same way in two places: the connection settings cannot be read, or the connection attempt fails. We want one failure path, so the CSV save buttons and the disconnect alert cannot drift apart. Behaviour must not change.

During setup, after setting `refleshTimer.Interval`, the code calls `API.Loader_Com_ConectSetGet(ref connectData)`. If that returns non-zero, it disables `button_SaveIOMonCSV`, `button_SaveSysMonCSV` and `button_SaveAlmMonCSV`, calls `AlartDisconnect()` and returns. It then calls `TryConnect()`, and on failure it enters a second block that begins by disabling the same buttons. That block probably finishes the same way too, but I still need to confirm it also alerts and returns. Two copies invite a future edit that changes only one of them.

I'll merge both checks into a single `if`, joining the settings failure and `!this.TryConnect()` with a short-circuiting `||`. That keeps the ordering that matters. `TryConnect()` must not run when the settings could not be read, because `connectData` would not be valid, and short-circuit evaluation guarantees it is skipped. Pulling the shared body into a helper would also remove the duplication, but it is heavier than this case needs. A test should check three cases. If the settings read fails, `TryConnect` is never called, and the buttons are disabled with the alert raised. If only the connection fails, the buttons and alert behave the same way. If both succeed, setup continues.